The main window's TeamEngineText area shows nothing for the team engine note today. The view model's TeamEngineNote message should appear there, kept up to date the same way the status bar is, so people can read what the team engine is doing.

In the MainWindow constructor, some content is built in code instead of in markup. The files grid gets a thumbnail cell template, and the status bar gets a warn indicator tied to Status, ServerDown and UpdateReady. TeamEngineText gets nothing from this code, so the TeamEngineNote that MainViewModel keeps has no place on screen unless something else fills it, and that still needs a look. There is already a helper, MakeTipBlock, that builds a bound text block from a property name. The simplest fix is to set TeamEngineText.Content to MakeTipBlock(nameof(MainViewModel.TeamEngineNote)) next to the StatusBar line. Binding by name, not copying the text once, keeps it live when the note changes.

MakeWarnIndicator fits badly here. It pairs text with warning flags, and the note has no such flag. A test should show the window on a view model, set a note, and check that the text inside TeamEngineText matches it. It should probably also check that an empty note leaves the area blank.